Several tests that write files each repeat the same setup by hand. Each one makes a temporary folder, makes it the working folder, and in a finally block switches back and deletes it. The quick-items tests do this, and so does the download test. The copies drift: each picks its own folder prefix and id source, and they are easy to get wrong. I want one shared way to run a test body in a fresh, empty working folder that is always restored and cleaned up.

Right now QuickItemsWriteSixTiersOfTheTemplateAndTheirFusions and QuickItemsWithNoIdsSayChuaNhapIdAndWriteNothing each capture Environment.CurrentDirectory, build a folder under the temp path, create it and switch into it. Each runs its body in a try, then restores the old directory and deletes the folder recursively. The first names its folder "made" plus the goods id. The second uses "made-empty" plus Ui.NewId(). The download test does the same again, with its own "download" prefix and its own restore inside a finally that also closes the HTTP server. I plan to put this into one static helper next to NewId, called InNewFolder, which takes an Action<string>. It uses NewId for a unique folder name, so it no longer borrows the goods id. It passes the folder path to the body. The second test needs that path to assert the folder stayed empty, and the download test uses it to build file paths.

The order has to stay exact: restore the working directory before deleting the folder, because Windows will not delete a folder that is the current directory. Cleanup must also run when an assertion throws. In the download test, the server's close stays in its own outer finally around the helper call, so the server is released even if folder setup fails. The file assertions move inside the body, because the folder is gone once the helper returns. The helper file needs System.IO. The assertions themselves do not change, so the existing tests already pin the behaviour. If a body throws, the original directory should come back and the temp folder should not remain.